The XML documentation analyzers need one consistent rule for which members must be documented. That means public and protected members, enum members and interface members, and it should not matter what modifiers they carry. Without such a rule, diagnostics and code fixes can disagree, so documentation is demanded in some places and skipped in others.

The SyntaxExtensions class already has helpers like HasAnyModifiers, but nothing answers "should this member be documented?" in one place. Looking only at modifiers misses two cases. Enum members never carry access modifiers, and interface members are usually written without them, yet both are visible wherever their containing type is. So the check has to be true for an EnumMemberDeclarationSyntax, for any member whose Parent is an InterfaceDeclarationSyntax, and otherwise only when the member carries a public or protected keyword. Protected counts because derived types in other assemblies can see it. "protected internal" and "private protected" contain ProtectedKeyword, so they would pass as well.

I'm writing it as an extension on MemberDeclarationSyntax so the parsers can call it fluently. Related helpers such as AddParamTag and RemoveXmlDocTag are becoming extension methods too. The parsers that currently filter by accessibility probably still need to be switched over. Tests should cover an enum member, an interface method with no modifier, protected members, and a private or internal member that returns false.